When importing from an ODS spreadsheet that has more than one sheet, the column headers the importer offers always come from the first sheet, whatever sheet the user picked. Loading data from the second or a later sheet then mixes that sheet's rows with the first sheet's headers. As a result, column mapping is wrong or rows are misaligned. The empty-header check has the same fault. Header reading, the column-name list and the empty-header check should all follow the chosen sheet, so multi-sheet ODS files import correctly.

Right now GetColumnNamesWithNullValues and IsAnyHeaderEmpty both take the table node with GetTableNodes(_contentXml, _namespaceManager)[0], so they always read the first row of the first sheet. GetColumnNames(dataset) already takes a dataset name and simply drops it. The data-loading method is different: it picks its DataTable from AsDataSet() by TableName equal to dataset, then asks GetColumnNamesWithNullValues for headers. So on any sheet other than the first, the data and its headers come from different sheets.

The fix is to pass the dataset name down and look up the right table node. I will add a small private helper that filters GetTableNodes by the "table:name" attribute. That is the same attribute GetSheet uses to name its DataTable, so the lookup should match the TableName comparison in the loader. Both GetColumnNamesWithNullValues and IsAnyHeaderEmpty will then use it. IsAnyHeaderEmpty is public, so its new dataset parameter means every caller has to be updated, and probably the reader interface too; I still need to find those callers. I am using First rather than FirstOrDefault. An unknown sheet name will then fail right away with a clear exception, not a null dereference further down, and callers should only pass names the reader itself listed. One catch: the loader uses FirstOrDefault for its own table lookup, so an unknown name now throws at the header step instead.

Tests should build a two-sheet ODS whose sheets have different headers. They should check that GetColumnNames returns each sheet's own headers and that IsAnyHeaderEmpty reflects only the named sheet. For example, the second sheet has a blank header cell and the first has none. Loading data from the second sheet should give columns named after its headers, and the Excel-origin cell skip should still behave as before.